The edit dialogs, starting with the fence edit dialog, still read and write their base font size through the older attached property. That property should now come from the application's own UI namespace, so the registry-saved font size applies consistently and the views build against it.

Today `Fence_EditDialog` restores the font size from the registry on load via `KmDialogsUtils.ReadBaseFontSizeFromRegistry`, then calls `SetValue` on `AttachedProperties.FontSizeAssist.BaseFontSizeProperty`. On close it writes that property's value back with `WriteBaseFontSizeInRegistry`. The partially qualified `AttachedProperties.` prefix ties the dialog to whichever namespace that name resolves to. The `FontSizeAssist` we want lives in `McKM.UI.NewInterface`. So I import that namespace and refer to `FontSizeAssist.BaseFontSizeProperty` unqualified in both the load and close handlers. I could fully qualify the name instead, but a using directive matches how the other views pick it up. Several view files get the same import. Some of them also import `Pelvira.Wpf.AttachedProperties`, so I still need to check that the unqualified name is not ambiguous there.

A test should open the dialog with a stored font size and confirm it is applied. It should then close the dialog and confirm the same value is written back to the registry. When nothing is stored, the default base size should stay.